When a scenario is assigned to HybridView before the WebView2 browser has finished initializing, the scenario's page never loads and the view stays blank. Separately, tearing down an old WebView2 can throw while detaching its handlers, which aborts the cleanup. Both should be handled without crashing.

The InitializeBrowser continuation runs on TaskScheduler.Default. Today it only logs an unobserved exception when the task faults. If _scenario was set while initialization was still pending, nothing navigates afterwards, so the page never appears. I want the continuation, on the non-faulted path, to check _isWebViewValid and _scenario and then call SetWebViewSource. Because the continuation runs on a thread-pool thread, the call has to go through BeginInvoke rather than run directly. I use BeginInvoke instead of Invoke so the pool thread does not block on the UI thread. One edge case still needs a look: whether the handle can already be destroyed by then. BeginInvoke would throw in that case.

In the disposal path, reading webView21.CoreWebView2 on a WebView2 whose core has failed or been torn down probably throws InvalidOperationException. That exception currently escapes before the control is removed from the Controls collection. I wrap only the null check and the ProcessFailed unsubscribe in a try/catch for that one exception type and log a warning, so the rest of the cleanup still runs. I keep the catch narrow so other faults still surface. A test should cover two things: a scenario assigned before initialization completes gets navigated, and cleanup of a broken WebView2 finishes without throwing.